When a file named like the output already exists in the destination, the resizer is supposed to save under a "_renamed" name instead of overwriting it. This does not work for every format. With Tiff chosen, the existing-file check looks for a ".Tiff" name, but the image is saved as ".tif", so an earlier result is silently overwritten. Path handling is also fragile: file and folder names are split and joined by hand on backslashes. I want the collision check to look for exactly the file that will be written, and paths built reliably, so no earlier output is lost.

Today `rsz` gets the file name by taking everything after the last backslash in `pic`. It then checks for a collision with `Text2.Text & "\" & n & "." & c3.Text`. That check uses the combo text itself as the extension ("Jpg", "Bmp", "Tiff" and so on). The save branches, however, write fixed lower-case extensions, and Tiff is saved as ".tif". On a case-insensitive file system the case difference does not matter, but "Tiff" against "tif" does. The check never finds the file that the Tiff branch is about to replace, so `n` never gets "_renamed" and the old output is overwritten. The other saves also concatenate `Text2.Text + "\" + n + ...`, which doubles the separator when the destination already ends in one, such as a drive root.

The fix for the mismatch is to derive the checked extension the same way the saves do. Every c3 item's save extension is its first three letters in lower case, so I use `c3.Text.Substring(0, 3).ToLower()`. I prefer that over a separate lookup table that could drift from the save branches, and the comment states the rule. One thing to check is whether c3 accepts free text: a string shorter than three characters would make `Substring` throw. Whether that can happen needs a look at how c3 is set up.

For the paths, I switch the name extraction to `GetFileName` and every destination path to `Combine`, in the check and in all seven saves. That way separators are handled in one consistent way. Those names are unqualified, so they probably resolve to the `Path` members through an import. I need to confirm that import exists. The dot handling for `n` stays as it is: it still cuts at the last dot, which the comment justifies for folder mode.

Tests should drive the form through its real buttons. Saving a Tiff twice from the same source should leave both the original .tif and a "_renamed" .tif. A Jpg run with an existing .jpg should do the same. A plain single-image run should still produce the expected file and size in the destination and report "Image Resized".